The Ebx type classes under Sdk.Ebx are hard to read because every attribute and many type references are fully qualified: `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute`, `Sdk.PointerRef` or `global::Sdk.PointerRef`, and so on. These prefixes crowd out the information that matters in each declaration. I want these classes to use the plain names wherever they already resolve to the same types, so the files are easier to read and review. The compiled types, attributes and field metadata must stay exactly as they are.

Today each class, such as WaveQueryWaveAssetReference, RealmDataRootAsset, StreamPoolPreset and StreamPoolMapping, spells out its attributes with a `global::` prefix. That covers EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Pointer fields are written as `Sdk.PointerRef` or `global::Sdk.PointerRef`. The GetId helpers also qualify EbxClassMetaAttribute, and in places GlobalAttributes. The code behaves correctly. It is just noisy: the hashes, offsets and field indices are what a reader needs, and they get lost among the prefixes.

The prefixes are not needed for lookup. The classes sit in namespace Sdk.Ebx, so a bare PointerRef should be found by searching outward through Sdk. A bare attribute name should reach the global-namespace type at the compilation-unit level. So I plan to drop `global::` from the attribute usages and from EbxClassMetaAttribute and GlobalAttributes inside GetId, and shorten the PointerRef references to plain PointerRef in property types, backing fields and list element types.

I am deliberately not touching the `typeof(...)` arguments in EbxFieldMetaAttribute, such as `typeof(Sdk.Ebx.NewWaveAsset)` and `typeof(global::Sdk.Ebx.UpdatePassAsset)`, or the `global::System.Collections.Generic.List` spellings. Those are a separate concern. Changing them would widen the edit without helping the attribute noise that is the real complaint. Keeping the scope narrow also keeps each change easy to verify.

The real risk is name collisions. GuidAttribute also exists in System.Runtime.InteropServices, and DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel. The StreamPool files already use `List<...>` unqualified, so they probably import System.Collections.Generic, and they call GetCustomAttribute, so they likely import System.Reflection. If any file imports the InteropServices or ComponentModel namespaces, I need to check where that directive sits. At file level, the global-namespace type is found before the imported ones and nothing changes. If the directive sits inside the Sdk.Ebx namespace block, the imported type would win or the name would become ambiguous. I need to look at the using directives in each affected file. I also need to confirm that no type named PointerRef, or named like any of these attributes, exists in Sdk.Ebx or Sdk, because that would shadow the intended one. Many more class files than the ones in front of me follow this same pattern, so the same edit and the same checks apply to all of them.

For verification, a clean build is the first gate, since ambiguity shows up as a compile error. A silent mis-resolution would not, so I want a reflection test. It should read, for example, `GetCustomAttribute<global::EbxFieldMetaAttribute>` and `global::HashAttribute` on WaveAsset and SelectionBehavior and assert that the values are unchanged: hash -1252088143, offset 0x18, target type NewWaveAsset. It should assert that the property and field types are still Sdk.PointerRef. It should check that the GuidAttribute on a class is the global one with the same GUID string. Finally, it should check that GetId still returns the namespace-qualified type name when GlobalAttributes.DisplayModuleInClassId is set and the stored id is empty.